The division levels of this chart object are saved as a comma-separated text of percentages and read back from that text. Under cultures that use a comma as the decimal separator, fractional levels come out garbled or are lost. Divisions should read and write the same way regardless of the machine's regional settings.

The getter builds the string by multiplying each entry in mDivisions by 100 and calling ToString() with no culture, then joins the pieces with ", ". The setter splits the text and runs decimal.TryParse on each trimmed piece, again using the current culture. In a culture like German, 61.8 becomes "61,8", and the comma-space join makes it impossible to tell which commas separate decimals and which separate values. The split then breaks the value into pieces. A level saved under one culture can also be misread under another, or silently dropped when TryParse fails.

Changing the list separator would alter the stored format. Pinning both directions to the invariant culture keeps the existing format. I pass NumberStyles.Number so that sign, whitespace and a decimal point are still accepted. A test should set a comma-decimal culture and round-trip "23.6, 38.2, 61.8" back to the same divisions.